The event tests in TesteEventos are not isolated from one another. The monitor writes to a log.txt file in the working directory, and entries from earlier tests or earlier runs stay in it. Tests that check what was logged can then fail or pass depending on run order. Each of these event tests needs to start from a clean log so its log assertions are reliable.

Three event tests drive the monitor through state transitions and probably inspect what ends up in log.txt: CadaTransicaoDaUmAvisoUmaLinhaUmaMensagemDeRedeEUmEmailConformeAsMensagens, FalhaDeRedeContaBateriaBaixaCortaRetornoCancelaEOFimDesligaONobreakEOSistema and HibernarQueFalhaDesligaOSistema. The file sits in the working directory and is shared by every test, so lines from a previous test or run can leak into an assertion. The simplest fix is to delete log.txt at the very start of each of these tests, before IniciaSmtp, IniciaNobreak or IniciaMonitor create anything that might write to it. IO.File.Delete does not throw when the file does not exist, so a first run is fine. I am choosing a per-test delete over a shared constructor or dispose hook because it keeps the precondition visible in each test. It also leaves the setup in the helper module alone.

That helper module needs its own fix. Its reset of status globals before showing frmMonitor does not yet cover StatusBypassBoostBuckActive/StatusLastBypassBoostBuckActive or StatusFalhaUPS/StatusLastFalhaUPS. If those globals stay dirty, a test can log an extra transition, which undoes the benefit of the clean file. The tests should pin down that the log holds only the lines produced by the current test's transitions. If xUnit runs tests in parallel, deleting a file another test is writing could still race, which is worth checking.